Each time the join-friend-game menu opens, another copy of the background game-list refresh starts, and older copies keep running. Reopening the menu a few times leads to duplicate fetches and rows being rebuilt over each other. Opening the menu should leave exactly one refresh loop running.

ActivateWindow calls base.ActivateWindow, starts MaintainGameListRoutine with StartCoroutine, and then calls SetMenu. The handle from StartCoroutine is thrown away, so nothing can stop the routine later. Every activation adds one more loop. Each loop fetches right away and then keeps running on its own, so they pile up and probably race to rebuild the rows list. I need to keep the Coroutine handle in a field. On activation, if a routine is already stored, I stop it before starting a fresh one and storing the new handle.

I could instead stop the routine on deactivation, but stopping it here in ActivateWindow covers every way the window gets reopened, even if deactivation is skipped. Whether a deactivate hook should also stop it still needs a look. A test should activate the window several times and check that only one fetch loop runs.